Several tests still reach the private static LoadVideoConfig on melvelinPort with hand-written reflection lookups and Invoke calls, while nearby code already goes through the shared Call helper, as LoadControlConfig does. The repeated boilerplate is noisy and easy to get wrong. I want every LoadVideoConfig call in these tests to use the same helper. The one test that checks the width and height written back into its argument array must keep checking exactly that, with no change in what the tests verify.

Today there are four spots where the tests call typeof(melvelinPort).GetMethod("LoadVideoConfig", Any).Invoke(null, ...). Two pass a throwaway array of two zeros: the sound-volume/blood test body and its finally block. A third, in the control-config restore, does the same. The fourth builds an array named size, invokes, and then asserts it equals { 1024, 600 }. That only works because reflection writes by-ref or out results back into the argument array it was handed. The same file already calls LoadControlConfig through Call(typeof(melvelinPort), name, ...), so the lookup-and-invoke pattern has a shared home already.

For the three throwaway calls I can pass the two zeros as loose arguments, Call(typeof(melvelinPort), "LoadVideoConfig", 0, 0). Nobody reads the values afterwards, so it does not matter if the helper builds a fresh array. The size test is the edge case. I keep the size array and pass it as the single argument. If Call takes a params object[], which I expect but still need to confirm, C# hands that same array straight through to Invoke, and the written-back 1024 and 600 stay visible to the assertion. If the helper copied or rebuilt the array, the assertion would break. So I need to check Call's signature and confirm it forwards the array unchanged and uses binding flags that find a non-public static method.

No production code changes. The existing assertions stay as they are and pin down the behaviour: the size array ends up as { 1024, 600 }, and the volume and blood values load as expected. Those checks are enough to catch any change in how the arguments reach LoadVideoConfig.